The 3D pie chart layer is full of redundant `as` casts. The result of `GetOnlyExplicitlyBrokenSlices()` is cast to `IList`, and `da` is cast to `PieChartAppearance` before it is passed to the label-creation helper. These casts add noise, hide the real types, and could quietly turn a value into null. The layer should use the values directly, with no change in chart or label output.

In this layer, `da` is already the pie appearance object, and `da.ColumnIndex` is read directly. It is probably typed as `PieChartAppearance` already, which would make `da as PieChartAppearance` a no-op. Likewise `GetOnlyExplicitlyBrokenSlices()` probably already returns an `IList`, so casting it again only adds clutter. The danger of `as` is that a mismatch gives null instead of a compile error. So if the declared types ever drift, the code would fail later and far from the cause. Dropping the casts lets the compiler check the types: `brokenPoints` is assigned straight from the call, and `da` goes straight into `Pie3DLayer.CreateLabelElements` in both the top and bottom label loops.

Before I change this, I need to confirm two things elsewhere in the project: the declared return type of `GetOnlyExplicitlyBrokenSlices` and the parameter type of `CreateLabelElements`. If the return type is wider or the parameter type narrower than I assume, this won't compile and those signatures would need to line up first. Behaviour shouldn't change, so the useful test renders a 3D pie with exploded slices and with labels above and below the pie, and checks that it matches the current output.